The AES helper looks for its key and IV files as "Key.bin" and "IV.bin" in the MirilorSecretKeys folder. The files are named "key.bin" and "iv.bin", so wherever names are case-sensitive they are not found. The helper should find them under their actual lower-case names.

Right now KeyPath and IvPath build their paths from AppDomain.CurrentDomain.BaseDirectory, the "MirilorSecretKeys" folder, and the mixed-case names "Key.bin" and "IV.bin". GetAesKeyAndIv depends on those paths. On an ordinary Windows volume the case difference probably goes unnoticed. On a case-sensitive directory or file system, the lookup misses the lower-case files that are actually there. The fix is to make the two literals match the names on disk: "key.bin" and "iv.bin". The folder name and base directory stay as they are. I am not adding a case-insensitive directory search. The names are fixed, and the properties are simple expressions that should stay that way.

Other code or setup steps may still create or copy these files under the old capitalised names. Those places need a look so every writer and reader agrees on lower case. A test should check that KeyPath and IvPath end in "MirilorSecretKeys" followed by "key.bin" and "iv.bin", in exactly that case.